In the example app's theme, the window title bar has no fixed height, and the window has no visible exit control. The title bar should be a consistent height, and a small red close button should sit at its top-right corner. That way the window looks finished and is plainly closable.

The example builds its stylesheet from a list of StyleDefinition entries. Right now ".window-title" appears only in the shared Azure background entry. Nothing gives it a height, and nothing styles an element with id "window-exit". I'll keep the Azure colour rule as it is. Then I'll add a separate ".window-title" entry that sets only Height = 24, so the colour grouping stays untouched. Another entry for "#window-exit" will position the button relative to its parent: X = Scalar._100 - 22 anchors it to the right edge whatever the window's width, Y = 2, 20×20, with a red background.

The sizes fit together: a 20-pixel button at Y = 2 leaves 2 pixels above and below inside the 24-pixel title. With Width 20 and the offset of 22, there are 2 pixels on the right as well. The element with id "window-exit" probably gets created in the Window control or in BuildScreen, so that still needs a look. To check, I'd confirm the exit control's ClipRectangle sits inside the title bar's right edge after resizing the window.